When the server cannot be reached, several screens fail silently. The signup page can open with an empty group list, and submitting signup shows nothing. Joining an event leaves the switch looking joined even though the request failed, and poll details stay blank with no explanation. Login failures also appear in a different style from other errors. Every network failure should show the same visible error, and the screen should stay usable so the user can retry.

Right now the views wrap their network calls in try/catch blocks with empty catch bodies, and some calls have no catch at all. Signup's Initialize awaits GetGroupsAsync, and LoadPollDetails awaits GetPollDetails, without any handling. So a dropped connection either vanishes or escapes an async void. I plan to route every caught failure to the app's HUD error, the same feedback everywhere. In the event join handler I also flip JoinSwitch back, so the control matches the real state. The login test currently expects an "[alert]" message for a login attempt made while the server is stopped. That expectation moves to "[hud] error", which probably means the login path's error display changes as well, and I still need to check the login view.

The tests should pin down recovery, not just the message. For signup I stop the server, open the page, wait for "[hud] error", and require OkButton to become enabled again. Then I submit with the server down and expect the error and a re-enabled button. After restarting the server, a normal submit must still succeed. DataManager caches groups in a private _groups field, so a warm cache would skip the request. I clear it with reflection rather than adding a reset method to production code only for tests. For events, the switch must end untoggled and enabled, with Joined false. For polls, the BindingContext must stay null.